When a recorded file is shown in the graph, the last recorded point never appears. Loading a second, shorter recording does not replace the first one's traces, so the old data keeps showing. The file traces should show exactly the loaded file, every point included.

In the redraw for file series, the code compares `chart.Series[i].Points.Count` against `FilePoints.Count - 1`. It also fills only `z < FilePoints.Count - 1`, so the final recorded point is always dropped. Using the full `FilePoints.Count` for both the check and the loop fixes that. The second problem comes from the same check. It only redraws when the series holds fewer points than the file. After a longer file has been shown, a shorter one fails the test, and the old points stay. I could make the check `!=`, but that would still leave a stale series whenever the new file happens to have the same length.

So when the file dialog finishes loading and sets `fileLoaded`, I'll call `ClearSeries()` and reset `lastIndex` to 0. The next GUI tick then redraws every series from scratch. I still need to check that `ClearSeries` empties the file series, not just the live ones. The test should show that all recorded points appear, including the last. Then it loads a file with two data lines and checks the series holds exactly those two points.